Several async data-access methods in the service layer store a query result in a throwaway local and then return that local on the next line. These locals are named `b`, `description` and `data`. The same kind of noise appears in the reading-info code that builds the fast-day readings, where short names like `r`, `da` and `n` hide what the values mean. I'd like this tidied so the methods read directly, with no change to what any of them return or to the HTML they produce.

In this file, each of the top-N query methods builds up `data` and may narrow it with `Where(predicate)`. It then runs `data.Take(top).ToListAsync()` into a local `b` and returns `b`. The comment in the first method notes that `Take(top)` with `top` equal to 0 returns an empty list. The theology-description lookup and the QA listing follow the same pattern with `description` and `data`. None of these locals is read again, so I can return the awaited expression directly. Each call still sits inside its `using` block for `DictionariesDbContext`, and because it is awaited the query finishes before the context is disposed. Returning the task without `await` would be tempting, but it could dispose the context while the query is still running, so I keep `await`. The zero-`top` behaviour and the predicate filtering stay exactly as they are.

In the `KatamarsService` reading code, I rename `r` to `info` and inline `da` and `n`. One catch is that a block-local variable is already called `info` and holds `readings.Info`. It has to go, or the new name would clash with it. Since `readings.Info` is set to "" just before, `readings.Info += ...` keeps the same result. A test should check that `JesusDailyMeeting`, `Info` (still "" when there are no notes) and `Title` come out byte-identical. It should also check that the list methods still return empty for `top` of 0 and still respect predicates.